The world-map, run and robot test classes each keep their own copies of the same helpers: reading the focused screen and the game state, clicking through the host, writing saved data and booting the scene, and running "show". The copies have already drifted. Some boot on a complete JSON string, others append to one with the map tutorial already done, and some check command answers for errors while others do not. I want one shared set of helpers that every scene-driven test uses, with a single way to boot on saved data, so the tests read and behave the same.

Right now WorldMapTests derives from FrameworkTestBase and defines its own Udm, Focus, State, Boot and Click. Its Boot takes a complete JSON string, defaulting to "{\"TutorialMapDone\":1}", writes it to userdata.json in dataDir, builds the scene and runs "frames 30" through Commands.Run without checking the answer. RunTests has almost the same set, but its Boot takes a fragment that it appends after the map-tutorial flag, and its Run asserts that the answer contains no "error". RobotTests writes the file inline in Fight and has its own Run that returns the raw answer. That is three slightly different copies of one idea, and the differences are not intentional.

I'm moving all of this into a new abstract base, TestScene. It owns the per-test data folder and the PERSISTENT_DATA_PATH environment variable, resets Engine on construction and dispose, and provides Udm, State, Show, Focus, Run, Click, Until, Shown, Boot, BootToMap, Listen and Count. Boot follows the RunTests convention: it always writes TutorialMapDone first and appends the caller's fragment, which starts with a comma. Nearly every world-map test already boots with that flag set, so a fragment is shorter and the flag can't be left out by accident. A full-string Boot would keep the old WorldMapTests calls unchanged, but RunTests and RobotTests would then need rewriting, and they already boot on the common case.

In WorldMapTests this means dropping the local helpers and the System.IO import, and changing every Boot("{\"TutorialMapDone\":1,...}") to Boot(",..."). The default Boot("") writes exactly the same JSON the old default wrote. Every Commands.Run("show") becomes Show(). Map and ClickState stay local because only this class uses them. Some calls remain Commands.Run("frames 10"). They don't need the error check, so I'm leaving them alone.

The awkward case is TheMapTutorialShowsItsStepsWithTheOverlayFocus, which booted with "{}" so that the map tutorial would appear. The new Boot can't express that, because the flag is always written. Instead the test calls Scene.Build() and Run("frames 30") directly, with no userdata.json at all. I expect a missing file to load as empty saved data, just like "{}" did, but that still needs a check against the loader. If it doesn't hold, the tutorial assertion will fail, and that will show it. The shared Run also asserts that the answer contains no "error". This is stricter than the old WorldMapTests boot, so a boot that was quietly answering with an error would now fail.

The shared Focus also returns null when GameMgr.Instance is null instead of throwing. This matters for the Until loops in the other classes and changes nothing for the world-map assertions. Listen now records whole Notify objects instead of type names. That affects RunTests, not this file. FrameworkTestBase may have no users left once every class has moved over, so it is worth checking whether it can be deleted.

Each existing test should pass unchanged in meaning after the move: the same saved data, the same focus, the same labels in Show(). I'm also adding one assertion to the first boot test, that Show() contains "show UIWorldMap:". This pins that the default Boot really lands on the world map, so a future change to the shared boot can't silently leave the tests on another screen.